The "reanimation card still open on the date" condition is copied by hand into several client forms. In each copy, DateOut must be empty or on or after the date. These copies can drift apart. I want one shared definition that every form uses, so they all agree on which cards count as still in the reanimation unit.

Right now this form builds its reanimation-card filter inline. It requires siaDateIn less than or equal to CurrentDate. It then adds an Or group in which siaDateOut is null or greater than or equal to CurrentDate, and it filters by sipDivision. Several other forms build the same Or group, each under a different variable name or, in one form, inline without one. Some pass Path objects and some pass the bare field. One reads the date from GetArmAttribute("CurrentDate").

I'll put the Or group in a protected static helper on the common base form. It takes the date as an object so the GetArmAttribute caller fits, and every copy gets replaced with a call to it. I'm not folding in the DateIn or division criteria. Those sit next to it, and the callers' conditions differ around them.

The behaviour has to stay identical. A null DateOut matches, and a DateOut equal to the date still matches, because the comparison is GreaterOrEqual. A test should check both of those cases and also that a DateOut before the date is excluded.